The booted game has no frame-rate readout and writes no log file. The HUD FPS counter exists as a component, but nothing in the boot scene creates it, so it only appears when a test assembles it by hand. Likewise, nothing opens the day's log under Logs/ or records warnings and other messages into it. After boot, the title and the game should both show the mean frame rate for each interval. Every log message of the run should land in that day's log file, so problems can be traced afterwards.

BuildHud already builds the UI camera, the fade sprite and the loading logo directly under UIRoot. The comment there says these sit beside the HUD because the title uses them too. The frame-rate label is the same kind of thing: it should show on the title as well as in play. So I'll create it under UIRoot with Parts, as "FPS" with a UILabel and a HUDFPS, not inside UI_Control. HUDFPS writes its text to FPSLabel, so I'll point that at the UILabel on the same object. Otherwise its updates probably have nowhere to write. The comment gets updated to mention the frame rate.

For logging, BuildServices already hangs the dialogue, audio, pool and scene-loader services off Managers. I'll add a "Logger" node there with a Logger component. The Logger presumably registers itself as Logger.gLogger, picks the day's filename and hooks the log callback. I still need to confirm that, and that Managers survives scene loads so the file stays open for the whole run. I'll name the log in the section header comment.

The HUD test should stop building its own HUDFPS. It should find "FPS" under UIRoot after BootScene.Create. Then it checks that the label stays empty just short of half a second, reads "64.00 fps" after the next step, and reads "32.00 fps" after another half second at 1/32 steps. A boot test should log a unique warning and then check two things. The filename should be Logs/log-<yyyy-MM-dd>.txt. The file, read as Unicode with shared read-write access because the logger still holds it open, should contain the message between tabs.